The rendering helpers use one- and two-letter names that say nothing about what they hold or do. The per-byte weight table that color blending reads is called `x`. The vector-length and point-distance helpers in `GeometryUtil` are called `gh` and `gi`. Anyone reading `BlendColors` has to open the table's class to learn what `AlphaTable.x[...]` returns, and callers of the geometry helpers have the same problem. These members should get descriptive names, so the blending and geometry code reads on its own. Rendering behavior must not change.

`BlendColors` looks up the alpha byte of each color in `AlphaTable.x` to get a float weight. It scales the target weight by `amount` and returns one input unchanged when that weight is above 0.99808 or near zero. Otherwise it uses the same table on each color channel, sums the channels by weight and divides by the combined alpha. Every one of those lookups goes through a field named `x`, so the code never says it reads a weight. The class's doc and name carry all the meaning. Next to it, `GeometryUtil.gh` computes the length of (dx, dy) and `gi` gives the distance between two points. Those names are just as opaque.

I'll rename the field to `Weights` and the helpers to `Length` and `Distance`, with `Distance` now calling `Length`. In `BlendColors` I'll only swap the field name at each lookup: the alpha weights, the three channel lines for the red, green and blue shifts, and the source weight. I won't restructure the method or pull the repeated lookups into a local helper, because that would mix a behavior-neutral rename with real edits to code that depends on rounding. Every constant, shift, mask and `+ 0.5f` rounding step stays exactly as it is. `Build()` is unchanged, so the table contents are identical.

All these members are `internal`, so the work stays inside the assembly. Every other reference to `AlphaTable.x`, `gh` or `gi` elsewhere in the project probably needs the same update and still needs a look. The compiler will flag any I miss. Nothing in the logic changes, so no new edge cases come up. An existing or new test should confirm that `BlendColors` still gives the same packed ARGB value for a few inputs. Useful ones are a fully transparent pair, a near-opaque target, and a mid-alpha blend. A test should also confirm that `Distance` matches `Length` of the point difference.